Several items in the GeoCarbModels form's menu do nothing when clicked. The Inout Arrays entry should open the GeoCarb input window. The Berner entry should load that model from the model library. The constants entry should open the constants window, and the error-setting entry should open the simple errors window. Without these, users cannot reach those screens from the menu.

Button2_Click already builds a GeoCarbIn form and shows it as a dialog, but it has no Handles clause. Nothing in the code I'm working from wires it to anything, so it never runs. The menu items for Berner, the constants window and error settings have no handlers at all. Other menu items in this form declare their wiring with Handles on the method, as ConfigureToolStripMenuItem_Click does. So I'll attach Button2_Click to InoutArraysToolStripMenuItem.Click rather than write a duplicate method. Its leftover name stays, since renaming it doesn't matter here. The three new handlers follow the same pattern. BernerToolStripMenuItem_Click calls DoModelLibrary(3), which matches how another handler here calls DoModelLibrary(10). The constants and error handlers create GeoCarb_Constants and SimpleErrors and call ShowDialog.

The item name UboutConstantsToolStripMenuItem looks like a typo, but the handler has to use the designer's name exactly, so I keep it. I still need to confirm that index 3 really is the Berner entry in DoModelLibrary. I also need to confirm the designer declares these items WithEvents, or the Handles clauses won't compile. A test should click each menu item and check that the right modal form opens and can be closed. For Berner, it should check that the model library loads entry 3. DrawToolStripMenuItem_Click also has no Handles clause, and I leave it as it is.